The ladder window's second tab, the season target, does nothing today. The UI path table has no entry for it, so clicking it opens no view. Players should be able to open it and see FB_Ladder's ranks, highest first, each with its rewards. The artifact reward should show at its level. The third rank should be listed only when function 526 is open for the role. The tab should send nothing to the server.

The UIPathData table maps ladder tab views as 6200 plus the tab number plus one. It has 6201 for matching, 6202 for honor and 6204 for the world rank, and its comment says tab 2, the season target, has no view. Clicking that tab therefore has nothing to load. I'll register 6203 as SeasonTargetUILogic under UI/Ladder, the same way the neighbouring tabs are done, and build the view so it reads FB_Ladder and fills a scroll grid with one row per rank. Ranks go highest first. The third rank depends on the 526 bit in PlayerDataPool.FunctionOpen.

The test follows the pattern of the other P7LadderTests. It opens the ladder, clicks the tab grid's child at index 2 and waits for SeasonTargetUILogic/Scroll/Grid to appear. It then checks the row count, which is 3 when the 526 bit is set and 2 when it is not. It also checks the first row's SpecialNum label is "1-10" with ShenQi/Count at "Lv.3", and the second row's is "11-50". Those values probably come from the table data and still need confirming against it. A finally block closes LadderUIControl and ActivityUI so later tests start clean.